The account detail form, and several other forms that show buyer and vehicle records, call .ToString() on values that are already strings. This affects account fields, vehicle and buyer fields, formatter output, error messages and text box contents. The calls are noise: they hide which values really need converting, such as mileage, ages, terms and dates. They also make the form throw if any of those strings comes back null. I want the redundant conversions gone so the loading code reads plainly. Populated records must display exactly as they do now.

The account detail form loads data from several objects into controls, each in its own block. There are account, vehicle, buyer, co-buyer, payment and payoff blocks. Almost every assignment ends in .ToString(), whatever the source type. Many sources are plainly strings. These include cAcct.AcctNumber, cAcct.LoanFreq, every ErrorReturn, and the text properties of cVeh, cBuyer and cCoBuyer such as VinNumber, Make, ContactFirstName and SpouseSSN. They also include cFormat.DataOut, which feeds every currency, percent and date box, and txtApr.Text. Calling ToString on a string returns that same string, so for populated values the call does nothing.

The call still has two costs. It blurs the line between real conversions and no-ops. The lines that need it, like cVeh.MileageOut, cVeh.Cylinders, cBuyer.ContactAge and cAcct.LoanTerm, look the same as the ones that don't. It also throws a NullReferenceException if any of these strings is null. Assigning a null string to a Text property does not throw, and neither does putting one in a + concatenation. So I will drop .ToString() wherever the operand is already a string. Each value then passes straight to Text, MessageBox.Show, a string concatenation, or cFormat.DataIn. Calls on numeric and date values stay. That includes the conversions that feed cFormat.DataIn, like cAcct.TotalAmtFinanced.ToString(), and the ToShortDateString calls on birthdays and license expirations. Those calls do real work.

I considered a broader cleanup, such as wrapping values in a null-coalescing helper or revisiting the "!= \"\"" guards that test numeric ToString output. I'm keeping this pass narrow on purpose. Removing a no-op is easy to review line by line, and it leaves the ordering that matters in place. In the payment block, DataOut is reused for txtASPickup and txtASUnpaidPrincipal. A comment also notes that the format switches to Date, so every currency value must be set first. Neither the sequence of cFormat.DataIn writes nor the DataFormat switches change. Only the reads of DataOut lose their trailing call.

One edge case deserves a look. The guard on cAcct.AcctNumber becomes a direct comparison with "". If AcctNumber is null, the old code threw inside the guard. The new code evaluates null != "" as true and assigns null, which probably shows as an empty account number box. The same holds for the buyer and co-buyer full-name boxes: a null last or first name now becomes an empty piece of the concatenation instead of throwing. I also need to confirm that every property I touch really is declared as string. If one were numeric, it would fail to compile when assigned to Text, so the compiler will catch any mistake.

The same pattern appears in the vehicle detail forms and the buyer form's MoveObjectToForm. The combo-box matching against cboMake, cboModel and cboBodyStyle follows it too, as does the LoadBuyer/LoadCoBuyer message. I'll apply the same rule there so the codebase stays consistent. I'll leave numeric fields such as MileageIn, Age and ROS converting as they do now. The other files that load these objects still need a pass.

For testing, I'd load an account with a full buyer, co-buyer, vehicle and payment history. The check is that every text box, including the formatted currency, percent and date boxes, shows exactly the text it shows today. That covers the grand totals and loan payoff, which are read back from formatted boxes. A second case should load a record with some string fields null or empty, such as Address2, SpouseMI or TrimColor. It should confirm the form opens without an exception and shows those boxes blank. Error paths should still show the ErrorReturn text in the message box.